When the setup wizard updates a database, it runs the upgrade scripts in alphabetical order of file name. That puts "3.12" before "3.9", so an upgrade from an older version can apply scripts out of sequence. Scripts need to run in true version order, so that 3.9 always comes before 3.12.

Today every script-gathering path sorts with OrderBy(i => i.ToLower()). There are four of them: the MS SQL update, the MS SQL create, the SQLite create (which skips "newdb" files) and the SQLite update. That is a plain string sort, so "3.12.sqlite" sorts ahead of "3.9.sqlite". IsOverCurrentDbVersion already reads the name as major and minor numbers, packed as 10000*major+minor (30012 for 3.12). So I'll add a ScriptVersion helper that packs the name the same way and sort by it, then by the lowercased name as a tie-breaker so the order stays stable. I'd rather match the packing IsOverCurrentDbVersion uses than build a general version comparer, so filtering and ordering agree on what a version is. ScriptVersion does int.Parse on the first two dot-separated parts, so a script named any other way would throw.

The test starts an update from user_version 30008 and unzips the shipped scripts. Beside 3.12 it drops a 3.9 script that sets user_version to 30009. DeployDb should succeed and leave the version at 30012. That would fail if 3.9 ran last.